After the reorganisation of the event namespaces, the `Progression` alias in the score display no longer resolves cleanly. The score group should still build and still react to the round starting and to score changes, with an unambiguous reference to those progression events.

ScoreGroup declares `using Progression = Events.Progression;` and also `using Events.Progression;`. It subscribes through the alias with `Progression.Start`, and its handler takes `Progression.ScoreChanged`. Other scripts are dropping the same alias, so a short `Progression` name is probably no longer safe now that event types are spread across several `Events.*` namespaces. I want to drop the alias and write `Events.Progression.Start` and `Events.Progression.ScoreChanged` in full. I could rename the alias in the style of `CoreEvents`, but TutorialTouch and ChestRoomManager are moving to full names, and one style is easier to read.

The plain `using Events.Progression;` stays, so `AddListener<ScoreChanged>` keeps resolving as it does now. The handler signature has to use the same type as that listener. `OnStart`, the Update-driven pop, and the freeze of the score outside play or ready-to-play are untouched. A check should confirm the file compiles and that Start and ScoreChanged still reach their handlers.